The log writer is declared as a full class in two separate files of the same namespace, and the second file also carries its own copy of the interface. The library probably fails to build because of this, which blocks the new client tests. The log writer should be defined once, in one consistent form.

Right now one file declares `LogWriter : ILogWriter` with the fixed-entry internal error method plus `LogError`, `LogInfo` and `LogDebugData` overloads. Another file declares the same class again and adds an `ILogWriter` interface with one-argument `LogInfo`, `LogDebugData` and `LogError`. Two whole declarations of `LogWriter` in `Elnerex.Wildcat.RestClient` probably clash if they build into one assembly. I would rather keep both files than merge them, because each groups its own concern. So I am marking both halves `partial`. I am also dropping the one-argument `LogError`, `LogInfo` and `LogDebugData` here. Once the halves are merged, any of these that the other half also defines would be a duplicate member.

I still need to check where `ILogWriter` ends up. Its declaration is leaving the other file, so it must exist exactly once. Its members must also match what the combined class provides. Every caller of the one-argument forms has to resolve to a method that still exists, and that needs a look too. The tests drive `WildcatClient` on its own STA thread. They should pin that the assembly builds and that error and info logging still run through the merged class without throwing.